The coil calculation classes set error results with bare numeric literals (217, 228, 242). Nothing in the code says what each number means, so a reader has to look them up elsewhere. The same values are copied across the freon and water coils and the valve code, which makes them easy to mistype. Error assignments should read by meaning, while callers keep getting exactly the same numeric codes.

In the freon coil class, three spots set ErrorInfo.ErrorCode to a number. `SetFinalResults` sets 228 when the minimum reserve capacity or surface exceeds the calculated one by more than 0.1. The air velocity check sets 217 and returns when velocity is above 5. The capacity search sets 242 when `isEnoughCapacity` is false. The water coils use the same three literals and the valve selection code uses 242, so the meaning of each number lives only in people's heads.

I'll replace each literal with a named member of the shared `ErrorCodes` in `CalcCoil.States`: PreferredReserveNotReached, AirSpeedExceedValue and ProductiveSolutionNotFound. They should map to 228, 217 and 242, but I still need to check that `ErrorCodes` holds exactly those values. I also need to check that its members assign to the ErrorCode property without a cast. Consumers compare against the raw numbers, so the values must not change. Any file without a `using CalcCoil.States` directive needs one. The freon file's namespace is `CalcCoil.Coils.Freon`, so `CalcCoil.States` does not resolve there by nesting. A test should run the three freon error paths and assert that the codes are still 228, 217 and 242.